Archetype colors given in the window group's color string are not turned into the right color when the string carries a prefix or other characters that the code strips first. They come out wrong or fail to parse. The red, green and blue bytes should come from the cleaned hex value, so the configured colors show as intended.

The color conversion method in XUiC_ArchetypesWindowGroup returns white early in some case. Otherwise it builds `text` by calling Replace twice on `color` to strip two substrings; the literals are VX.HH lookups whose meaning is unclear. It then ignores `text` and parses the red, green and blue bytes from `color.Substring(0, 2)`, `(2, 2)` and `(4, 2)`. If the raw string starts with one of the stripped characters, every pair is shifted. byte.Parse then throws on non-hex characters or yields the wrong channel values. The cleaned string is computed and never used, which is plainly the bug.

The fix is to take all three substrings from `text`. Alpha stays byte.MaxValue. I won't rework the stripping or add extra validation here. A cleaned string shorter than six characters would still throw in Substring, as before, and I'll leave that alone. A test should check that a prefixed hex value and the same value without the prefix give the same Color32, with each channel matching its hex pair and alpha at 255.